The tests fake mouse and click input by calling a control's protected On... methods through reflection. That same reflection code is copied into each test, once as a local lambda in SpecTests and inline elsewhere. One place should do this, so tests read clearly and a fix to how input is faked applies everywhere.

In SpecTests, the check that a checkbox toggled while the mouse is down is undone builds a local lambda. It looks up a non-public instance method on GetType(Control) by name and invokes it on the list with a left-button MouseEventArgs at (5,5). WindowTests' RightClick does the same lookup inline for a right-button OnMouseDown. DialogAnswers.Click has a third copy for OnClick and OnLinkClicked. I am adding a shared helper on DialogAnswers that takes a control, a method name and EventArgs, and calling it from all three places. Click then becomes a one-line choice between the two raises.

One subtle difference: the helper resolves the method on ctrl.GetType, not on GetType(Control). GetMethod with those binding flags still finds the protected OnMouseDown and OnMouseUp through inheritance from Control. It should also pick up an override if the control has one, so behaviour should match. Nothing new needs a test. The existing assertion that Items(0) stays checked after the mouse up, and the RightClick menu texts, should keep passing unchanged.